Clicks on a window frame that are seconds apart count as a double click, because any two clicks within ten seconds pair. A double click should need two quick clicks. Two clicks a few seconds apart should stay two single clicks that do not give the window focus.

Right now OverCheck treats a click as the second of a pair when Time.time - lastClickTime is below doubleClickTime. doubleClickTime is 10f, so clicks as far apart as 3.0 and 12.5 pair. The double-click path is what hands focus to a window inside a Fenetre, so slow clicks on a frame wrongly steal focus. The fix is to lower the threshold to 1f. It is strictly less-than, so 3.0 and 3.5 pair and 3.0 and 4.5 do not. I'm keeping lastClickTime at -10f. With the smaller threshold, the first click still can't pair, since Time.time + 10 is never below 1. Its doc comment currently says "minus doubleClickTime", which stops being true once the two values differ. I'll reword it to name -10 directly and compare against doubleClickTime. The inline example comment also needs new numbers.

The test should add an OverCheck to the terminal's frame and clear the focus. Then click, advance the clock 3 seconds, and click again, asserting that no window has focus. A third click right after should then pair with the second and give the terminal focus. This probably relies on lastClickTime being updated on each click, which I still need to check in the click handler.